The room mask code can't be read as it stands. The reveal loop, the sizing method and the show-position setup all use meaningless locals like num, num2 and side2. Worse, the variable for door direction 3 is called "down", and the doc comment on SetSize repeats that confusion. Its example says "down plus direction 4" widens the mask, when directions 3 and 4 are really the horizontal pair. I want the names and the comment to say what the values mean, so the next person can reason about mask sizing and reveal rings. Behaviour must stay exactly the same.

In RoomMask there are three places where the locals tell you nothing. The reveal loop computes a pixel index, the offset from showPos and a squared distance, then compares that distance against three squared thresholds: radius, radius + 10 and radius + 20. Those set alpha to 0, 60 and 120. Past the outer band, alpha is either set from colors2 (180 unless its alpha is 255, then 255) or set to 255. SetSize reads door directions 1 to 4 from nextDoorDirect and turns them into extra width, extra height, an x shift and a y shift. The show-position setup converts a world point into texture pixel coordinates before clamping. All of it works, but you can only follow it by decoding num through num7.

The real harm is in SetSize. Direction 3 is stored in a bool named "down", and directions 2 and 4 are "side" and "side2". Yet the extra width depends only on 3 and 4, and the extra height depends only on 1 and 2. So 1 and 2 form the vertical pair and 3 and 4 form the horizontal pair. The doc comment inherits the wrong naming: "down plus direction 4 adds 0.4 to the width." A reader would conclude that vertical doors widen the mask. I'll name the four flags up, down, left and right to match how they're used. I'll rewrite the comment to say that directions 1 to 4 are up, down, left, right, and that left plus right adds 0.4 to the width.

I'm renaming rather than restructuring. I could also pull the nested ternaries out into a small per-axis helper, but that risks changing which branch wins. One example is the boss-only 0.4 height and 0.2 y shift when just one vertical door exists. A pure rename keeps every condition and constant exactly as it is, so it's easy to check by eye. The new names are clearRadiusSqr, innerRingSqr, outerRingSqr, index, dx, dy and distanceSqr in the loop; extraWidth, extraHeight, shiftX and shiftY in SetSize; and localX, localY, pixelX and pixelY in the show-position code.

I'll also drop a few redundant float casts. Dividing bounds.size by the texture width or height is already float division, because bounds.size.x is a float. Removing the casts on offsetX and offsetY + 1 in the position calculation depends on MapManager.textSize being a float. I believe it is, since the sum feeds a float position, but I still need to confirm the declaration. If it were an int, the multiplication would happen in integer arithmetic. That would probably give the same value here, but it's the one spot where the cleanup isn't purely cosmetic.

Edge cases stay as they are. The distance bands use strict less-than, so a pixel exactly on a threshold falls into the next band out. showPos is still clamped to 0..width-1 and 0..height-1. maxRadius is still the farthest corner distance. The texture size still truncates the bounds to whole units before multiplying by 50. Nothing outside this class needs to change, because no public signature changes.

A test should pin down SetSize for every combination of the four directions, both with and without isBoss, checking localScale and position against known values. A separate check should set a show position and radius, then assert the alpha at pixels just inside and just outside each squared threshold, with copy both true and false. Those values should match before and after the rename.